The Google Sheets operations read their inputs through the context with opaque accessor names. Counts come from `Ha`, indexed values from `aS`, and plain values from `HY`. Anyone reading or maintaining the cell-update code, or the query, range and drive-connection code that uses the same accessors, has to guess what each call does. The input-reading calls should read clearly, with one consistently named accessor for values and one for counts. The behavior of every operation should stay exactly the same.

Today the cell-update operation asks the context for the number of "col" and "row" inputs via `Ha` and throws a `ParameterMissingException` when either is zero. It then loops over the columns, pulling each "col", "row" and "value" by index with `aS`, and tracks the largest row through `ErrorContext.YD`. Scalar inputs such as "id", "name", "sheetname", "cellsfeed" and "feedlink" come from `HY`. None of these names say what they do, and the same accessors appear across the other Sheets and Drive code.

I'm giving the context's input accessors descriptive names. `GetInputCount` replaces `Ha`. `GetInput` replaces both `aS` and `HY`, as an indexed overload and a plain one, because both return an input's string value. Merging them under one name matches how callers think about them. I'm leaving the `ErrorContext` helpers and `ObjectMap.p` alone. They are also unclear, but renaming them widens the change well beyond the input accessors and can be a separate step.

Since this is a rename, every call site of the old accessors has to move at the same time: the query operation, the range-read operation, and the drive connection setup that reads proxy, timeout and token settings. The interface and context implementation defining the methods need updating too, and I still need to check for any remaining callers. Behavior must not change. Tests should confirm that missing "col" or "row" still raises the same exception, that indexed values map to the right cells and the max row is computed as before, and that empty inputs still yield the same defaults through `YI` and `YD`.